The duration formatter shows exact boundary values oddly. Exactly one hour shows as "60分" instead of "1时", and a value of exactly one minute or one second falls through to a smaller unit or to "0秒". Whole units should show as that unit, and only values under one second should give "0秒".

Today the day unit is handled first. Hours, minutes and seconds are then each guarded by `time > hour`, `time > minute` and `time > second`, along with a check that `len > 0`. Because the comparison is strict, a value that lands exactly on a unit boundary skips that unit. An existing comment even records this: exactly 3600000 ms shows as 60分. The comment near the `s.Length < 1` fallback also says anything below two seconds gives "0秒". This follows from the same strict check, since exactly one second fails `time > second` and nothing is appended.

The fix is to make each of the three comparisons inclusive, `>=`. I drop the comment that describes the old quirk and change the fallback comment to say "below one second". The day check comes earlier and its condition still needs a look, so I know whether it has the same boundary issue. A test should pin down exactly 3600000 ms giving "1时", exactly one minute giving "1分", exactly one second giving "1秒", and 999 ms still giving "0秒".